Several tests capture console output to check what the game prints. Each one repeats the same boilerplate: swap Console.Out for a string writer, run the code in a try block, then restore the console in finally. This repetition makes the tests noisy and easy to get wrong. The capture should be written once, and each test should read as a short assertion on the printed text.

Today the plugin tests, the start test and the menus test each build a StringWriter, save Console.Out, redirect to the writer and restore the console in a finally block, reading printed.ToString() either inside the try or after it. The logic is the same every time, and only the body in the try differs. The tests already use a static Commands class for Run, so I'll add a Printed helper there. It takes an Action, does the redirect and restore, and returns the captured text. Keeping it next to Run means every test file already has it through its using static import. A base class or fixture would also work, but it would force a change to class declarations for what is really a one-line helper.

The catch is values computed inside the lambda. In the title-scene test, shown is produced while output is captured, so I'll declare it outside and assign it inside. I'll also fold the Host.Wait(3) into the Run sequence as "wait 3". That should keep the same timing, though it is probably worth a check. Assertions can move outside the capture, since they only need the returned string. In the UniRate test, the per-button assertions still run inside the lambda, which is fine. In the menus test, the now-unused System and System.IO imports go away. The behaviour each test pins down stays the same: the expected printed lines still have to appear.